Every place that uses the achievement count has to cast it to int first: the data file's setup, its save and load loops, and the statistics check. This clutters the code. The count should work directly as a plain integer, with saving, loading and checking unchanged.

In `AchievementDataFile`, `InitData` sets `SETTING_DATA_MAX_VARIABLE` to `2 * (int)MAX_ACHIEVEMENT_COUNT`. The save loop (in `DataToString`) and the load loop both run `k` from 0 while `k < (int)MAX_ACHIEVEMENT_COUNT`. `GlobalStatistics` casts the same way when it walks `AchievementDataFile.GetData()` looking for unfinished achievements. The casts suggest the constant is probably not declared as a plain int today. I intend to make it an ordinary int constant so every use can drop the cast. I prefer that to adding more casts or wrapping the count in a helper, because the value is just a bound and a size and a cast adds nothing.

The arithmetic must not change: still twice the count for the stored variables, and the same strict `<` bounds. Other places that use the constant still need a look, such as the sizing of `m_tagAchievementData` or any switch over it, in case they relied on the old type. A test should save and load the achievement data and check that twice the count of entries round-trips. It should also check that the statistics pass still visits every achievement.